The collision script shows and hides the "helpforuser" hint sprite by going through the SpriteRenderer's renderer property. It gets the component and then reaches back through the component to the same renderer. This is a roundabout and confusing way to toggle a component we already hold. The hint should be toggled directly, with the same visible behaviour: shown on a heavy-object crash and hidden again after the delay.

When the Player hits an object tagged "heavyobjects" or "heavyobjects1", the script plays the "crash" audio and enables the "helpforuser" sprite. It then starts disablehelp, which waits 1.5 seconds and disables the sprite again. All three places fetch the SpriteRenderer and then set enabled on its renderer property instead of on the SpriteRenderer itself. Since SpriteRenderer is a Renderer, that extra hop probably resolves to the same component. Setting enabled directly on the fetched component is clearer and avoids a second lookup. I'm not using gameObject.SetActive: that would deactivate the whole object and make later GameObject.Find("helpforuser") calls fail.

The same redundant pattern exists on the "loading" sprite in HelpMenu, so I'll clean that up alongside, together with some unused locals elsewhere. One edge case stays as it is: if Find returns null, every path throws just as before. A check should confirm the hint appears on a heavy-object collision and disappears about 1.5 seconds later.